When a scheduled (delayed) start fires, the timer begins running but the timer's PowerPoint deck is not opened on the start slide chosen in the editor. Presenters then have to open or navigate the deck by hand at the very moment the session begins. The deck should open on that slide automatically.

In the property-changed handler, the State branch records _lastObservedTimerState and updates chrome auto-hide and the elapsed feedback. Nothing in it acts on the presentation, so a delayed start that the editor set up with a start slide only starts the timer. The view model probably already remembers that slide index for the pending scheduled start. I want it consumed exactly once, at the transition into Running, so a later pause and resume cannot jump the deck back. Consuming it through ConsumePendingDelayedStartSlideIndex does that, and handling it here keeps the PowerPoint work in the window code rather than in the view model.

Before navigating, I need a deck path that is not blank. I call EnsurePowerPointIsRunningForTimer so the deck is actually open, then TryGoToSlide with the index and path. When no path is set, the pending index is still consumed and then dropped, which is what I want. Separately, the editor can change or clear the deck, so a change in path after it closes should go through OnPowerPointAssociationChanged. A test should check that the index is consumed only once and only on the Running transition.